The main form's controls and fields still have designer-default names such as toolStripStatusLabel3, gridControl1, panel1, label2, Color1 and fiLogFile. These say nothing about what each one holds, which makes the form hard to read and maintain. Give them names that describe their role, and keep behaviour the same.

The form class declares controls and fields under meaningless defaults. The status bar labels that show the company name, the common database and the server\database are toolStripStatusLabel3, 4 and 5. The import-progress boxes are txtLeftOF, txtRightOF, txtLineLeftOF and txtLineRightOF. The log writer is fiLogFile, even though it is a StreamWriter. I am renaming them by role: toolStripCompany, toolStripCommonDatabase, toolStripServerDatabase, gridDocuments, txtDocumentNo/txtDocumentCount, swLogFile, ColorError, and so on. The doc comments that mention Form1_Load change to frmMain_Load. Some names, such as barButtonItem9 and barButtonItem11, stay as they are for now.

Every reference has to move with each name. That covers the designer file, the event wiring and any lookup by control name. The startup test fetches the status labels with Harness.Get by their Name string, so it must switch to the new names too. Otherwise it finds nothing, even though the labels still show "Demo Trading && Co", "EvoCommon" and a value ending in "\EvoDemo". Those assertions should stay exactly as they are to show that nothing changed for the user.